The PDF export builds its Excel instance in an opaque way, by looking up a hard-coded CLSID and activating it through reflection. Readers can't tell at a glance what is being created. Also, if the release of the Excel COM object throws during cleanup, the error escapes the export's Finally block. Excel creation should read plainly, and cleanup should never throw out of the export.

Right now ExportarInterno obtains Excel through Activator.CreateInstance on Marshal.GetTypeFromCLSID with a literal GUID, then DirectCasts the result to Excel.Application. It works, but it depends on a magic GUID. Since the code already references the Excel interop types, I can construct Excel.Application directly with New and let the interop assembly handle activation. That makes the intent obvious and removes the cast. The summary comment on Exportar still says the instance is created from its CLSID, so I'll update it to just say it creates the Excel instance.

In the Finally block, aplicacion.Quit() sits inside a Try/Catch, but Marshal.ReleaseComObject(aplicacion) is called after that guard. If Quit succeeds and release then throws, or if Excel has already gone away, the exception escapes cleanup and replaces whatever result the export produced. I'll move ReleaseComObject inside the same Try. One consequence: if Quit throws, release is skipped, which I accept for a best-effort teardown. A test should check that cleanup never throws even when Quit fails, and that normal exports still produce the PDF.